In endless (Kupao) mode, the score multiple the shop displays after buying a blessing does not match what the run actually applies to points. Scoring during the run should use exactly the multiple the shop shows: the save's scoring multiple plus the blessing's bonus.

Today a blessing's score effect lives in `buffParms.scoreRatio2`. It defaults to 1 and is multiplied into `totalScoreRatio` together with `scoreRatio` and `scoreRatio3`. Separately, `GetTotalScore(true)` multiplies `m_score` by `GameData.globalData.scoringMultiple` alone. The shop's "Bei" label shows the save multiple plus the blessing, but the run applies the blessing as a multiplicative factor on top of the save multiple, so the two numbers disagree. I am treating `scoreRatio2` as an additive bonus to the multiple. Its default becomes 0, it drops out of `totalScoreRatio`, and `GetTotalScore` multiplies by `scoringMultiple + scoreRatio2`. Keeping it multiplicative and changing the shop instead would make the shop's arithmetic the odd one out, and the blessing is meant to add to the multiple. I still need to check where the blessing (26xxx) sets `scoreRatio2`, so that it assigns the bonus rather than a factor, and whether anything else reads `totalScoreRatio` expecting the blessing inside it.

The test buys the blessing, reads the shown multiple, and starts a run. It pauses so that running adds no score, then adds 100 points and checks that the HUD score grows by 100 times the shown multiple. The check allows ±1 for the integer truncation in `GetTotalScore`.